Across the paginated screens, the left trigger pages on any input signal carrying its name, while the right trigger pages only on a fresh press. Holding LT can therefore page left repeatedly or unexpectedly. LT should page only on a new press, so both triggers behave the same.

In ApplyScreenInput, paging left fires when leftOneButton.TryTrigger succeeds or when inputSignal.InputName equals GameInputName.LTGeneric. That name comparison matches any signal for LT, not only the frame it goes down, so a held or repeated trigger can call PaginateLeft more than once. The right-trigger path already checks GetDidPressThisFrame. I'm switching the LT check to inputSignal.GetDidPressThisFrame(GameInputName.LTGeneric) to match RT rather than adding a separate debounce. I'm leaving the L3 check as the plain name comparison, because the change is limited to the triggers.

The same asymmetry exists in several other screens. These include one that also gates LT on leftOneButton being Enabled and a nav-button component that gates on isActive. Each needs the same fix, and the comments describing LT as different from RT need rewording. A test should show that a single LT press pages left once, that a held LT does not page again, and that RT still works as before.